When the instrument returns its current dispenser parameters report, the dispenser that gets registered on the instrument model ends up with the wrong values in its fields. The code that reads the report assumes the wrong field order and meaning: syringe size, slope, speeds, pullback volume, tip position, tip type and the date are mixed up or misnamed. Each value read from the report should land in the matching dispenser setting, so that dispensing configuration and anything shown to the user reflect what the instrument actually reports.

In the CurrentDispenserParameters branch, the code declares a set of locals and passes them as out arguments to InstrumentCmdParser.ParseReportDispenserParameters. It then forwards them to VarioInstrument.AddDispenser. The locals assume this order after the dispenser number: syringe size, slope rate, initial speed, normal speed, aspirate speed, cutoff speed, pullback volume, tip position, automatic tip prime, next scheduled tip priming. Nearly all of these are UInt32, and the tip position is the eighth argument in both the old order and the intended one. So the call compiles even though the names do not match what the parser fills in. Values land silently in the wrong fields, and the meanings are wrong as well. What is called automatic tip prime is really a tip type, and the date is when the settings were set, not a future priming time.

I am rewriting the locals to follow the parser's order: slope, start speed, top speed, aspirate speed, cutoff speed, syringe size, tip type, tip position, pullback volume, date when set. I pass them to AddDispenser in that same order. I am keeping the existing parser and AddDispenser signatures rather than reordering their parameters. Those signatures probably already describe the report layout, and this call site is the one that drifted. I still need to check that AddDispenser's parameter order and names match, because same-typed UInt32 arguments will not be caught by the compiler.

A test should feed a report string with a distinct value in every field. It should then assert that each property of the added dispenser, including tip position and the date, holds the expected value.